Claiming the last refer-a-friend step (the gift card one) should also give the player the ticket that step shows, alongside the gift card sent to the typed e-mail. Today nothing checks that this ticket actually reaches the account. After the gift card claim, the me tab's stage 2 tickets count should read 3: one from the coupon, one from the first step and one from the last. Otherwise a player can lose a reward the screen promised.

The LuckyDrawCouponAndReferAFriend scenario already walks the player through the refer-a-friend flow. The player claims the first step, confirms, claims the third step, types the e-mail, moves to the next step and confirms. The test then checks the friend count, the e-mail text, the rank, and that the last Refer_A_Friend_Event clone shows _recvGo next to both _ticketGo and _amazonGo. None of that shows that the ticket listed on the gift card step was credited. The step can look received while the balance never moves. I probably need to look at how the server and client handle claiming the gift card step. My guess is that they treat it only as a gift card and drop its ticket, or never refresh the currency the me tab shows.

Whatever I fix in the claim path, the test should pin the result the player sees. After the final confirm I want the script to leave the me tab and come back, using "click club" and then "click me" with short waits. That forces the tab to rebuild from current account state instead of showing whatever it held before the claim.

The screen output holds several dumps, so I will search from the last RumManager occurrence. There I want to match _currency_stage_2_tickets_text [button] followed on the next line by _text "3". The expected value follows from the scenario: the coupon's ticket, the first step's and the last step's. I will also extend the comment above the test to name those three sources, so the count is not a magic number.